The level progress for this game mode is saved under the same prefs key that another mode uses, so finishing a level here moves that mode's progress, and the reverse. Each mode should track its own level progress. The shared high score should stay as it is.

GameManager4 increments the level from GetCurrentLevelFromPrefs and stores it with PlayerPrefs.SetInt("rbtlvlcomplate", i). Its level-loading path reads PlayerPrefs.GetInt("rbtlvlcomplate", 1). The comment claims this key differs from "rbtlvlcomplate3". It probably does, but the plain "rbtlvlcomplate" key is likely the one another mode uses, so the two modes overwrite each other's progress. The fix is to give this mode its own key, "rbtlvlcomplate4", in the same style as the "3" suffix, and use it for both the write and the read. I also want the comment to say the key is unique while "High Score" stays shared. GetCurrentLevelFromPrefs probably reads the same key, so it still needs a look to make sure it matches.

There is one edge case. Players who already made progress in this mode under the old key will start again at level 1, because the default is 1. I accept that rather than carrying over a value that may belong to the other mode. The levelNumber == 0 branch is unchanged. A test should finish a level in this mode and check that only "rbtlvlcomplate4" increments, that the other modes' keys are untouched, and that "High Score" still accumulates.